Every error we log goes through ClassErreur.Erreur. The second argument is the current company name followed by a version tag. That tag is the hard-coded literal 113, written as a string in some places and as an integer in others. So every report names version 113, whatever build actually raised it. When a user sends an error log, we cannot tell which release they are running. That makes matching a stack trace to the right source very hard. Error reports should carry the real version of the running program, and the tag should stay correct from release to release without anyone editing each catch block by hand.

In this file every catch block calls ClassErreur.Erreur(ex.ToString(), Class_societe._nom_courant + " " + "113"). This holds for the plain Exception handlers and also for the DbException handler that rolls back cnn.Trans first. The version is therefore frozen at the literal "113". The other forms I find elsewhere in the project are the integer 113, 113.ToString(), and a " v." prefix in the CLIENTS code. They all produce the same frozen number. It was probably correct when someone first typed it, but the code has moved on and the literal has not.

The project already keeps the program's version in Class_var.Nversion_programme. Using it gives one source of truth. Bumping the release updates every log line automatically. I considered a new helper that builds the whole "company + version" suffix. That would be tidier, but it would change the shape of many call sites across files, and in some places a separator such as " v." is part of the text. The smallest safe step is to swap the literal for Class_var.Nversion_programme and keep each call's existing separator and the rest of the call exactly as it is. The rollback, the return false paths and the finally blocks stay untouched.

The same literal is spread through many files: forms, CLIENTS, and helper classes that call RecupErreur.ClassErreur.Erreur with BraleZo.ComptaPaye.Class_societe. All of them need the same treatment, or the logs will be inconsistent. I still need to check that Class_var resolves in every namespace involved, BraleZo.Autogest.CLIENTS included, without an extra using directive. I also need to check its type: string concatenation works for either a string or a number, but the output format should look sensible. A project-wide search for "113" near ClassErreur will confirm that nothing is missed.

A test should force an exception in one of these methods and check that the logged second argument equals the company name, the separator, and the current value of Class_var.Nversion_programme. It should not equal the fixed 113. A second check should change Nversion_programme and confirm the log follows it.